Callers of AddUpdateDeleteNode have to pass IsVariable on every call, even though nearly every call passes the same value. Callers should be able to leave it out and get true. Other helpers in the ICM code should get the same treatment for their usual arguments.

AddUpdateDeleteNode takes the object, node, key/value pair, action and base name. IsVariable is then a required bool, placed before the optional PobjDocument and PobjMode. Because of that, every caller has to spell it out even when it is only passing the common value. I want IsVariable to default to true. It already sits just before the optional parameters, so no reordering is needed, and existing positional and named calls still bind the same way. The other option, an overload without IsVariable, would add another signature for no gain. This is a source-level convenience. The compiled default is baked in at call sites, so already-built callers are unaffected.

The same approach applies to CheckIsOperationAllowed, whose two check flags become default true, and to InsertKeyObjectivesToSynopsisTable, whose PsParentControlsTitle becomes default null. Any caller that relies on a false IsVariable must keep passing it explicitly, so I should check them. A test should confirm that a call omitting IsVariable behaves the same as one passing true.